After a sync the device should drop only the logs it actually uploaded. A log recorded while the upload is still in flight has not been sent, so it must survive and go out with the next sync. Otherwise that record is silently lost. Today nothing in the sync tests covers this. The test device also gives a test no way to act on the device's side at the moment a request leaves for the server, so the timing cannot be reproduced. We want a test that shows both things: sent issue and action logs are cleared, and a log written during the upload is kept.

Today a test device is built from a container where `AddAppDAL` gets a `NetworkClient(serverPort)`. That client hands out a `LoopbackHandler` which only rewrites the emulator host `10.0.2.2` to the loopback address and port, then passes the request on. Tests can log in, insert rows and call `ISyncService.Sync()`, but they have no hook into the sync itself. Anything a test inserts happens either before the sync starts or after it ends, never while the upload is on the wire. The case I care about is exactly that window. Sync reads the pending logs, posts them to the two-way endpoint, and then clears what it sent. A row written between the read and the clear is the one at risk.

To hit that window deterministically I want to run code at the moment the request goes out. The HTTP handler is the natural seam, since every call passes through `LoopbackHandler.SendAsync`. I'll give `TestDevice` a settable `BeforeSend` action taking the `HttpRequestMessage`. I'll pass the device into `NetworkClient` and then into `LoopbackHandler`, which invokes the action before its host rewrite. I considered two other approaches. Racing a background insert against `Sync()` would be timing-dependent and flaky. Wrapping or replacing `ISyncService` would bypass the real code I want to exercise. The handler hook keeps the production path intact. It defaults to null, so existing tests behave as before.

The hook fires for every request, login included, so the test has to filter. It checks that the request path ends with `sync/twoway` and only then inserts the late log. The action is synchronous, so the insert has to block with `.Wait()`. That should be fine inside a handler, but it is worth watching for a deadlock if the database's async path ever needs the caller's context. In the test file `ActionLog` needs an alias to `Milanor.Building.App.Model.Table.Maintenance.ActionLog`. Probably another imported namespace has a type with the same name, so the explicit generic `InsertAsync<ActionLog>` also keeps the call unambiguous.

The test itself logs a device in and inserts one `IssueLog` and one `ActionLog` as already-pending logs. It then arms the hook to add a second `ActionLog` during the two-way request, and runs a sync. It should pin down three things. The sent issue log is gone and the sent action log is gone, so clearing still works for both tables. The late action log is still there, so it will go out next time. Checking both log kinds matters because the clearing logic may be per table.

Nothing outside the test file needs to change for the harness. But if the sync service clears the log tables wholesale rather than removing the rows it actually read, this test will fail. The sync service then needs a look so it only deletes what it uploaded.